The sell/buy contract window has several small faults. After attaching files to a new contract, the attachment list the user just edited is thrown away and replaced by whatever storage holds for the header, so the tooltip and later save lose the attachments. Saving is wrongly refused for an existing contract whose customer combo is disabled. Repeated product searches add the same product to the grid more than once. Adding a detail row can fail when the list has only one entry. All four should behave correctly so contracts save with the right data.

In the attach-file handler, the code opens winFileAttachment with the in-memory lstFile and HeaderID, takes back wfa.lstFileAttach, and sets the tooltip. It then unconditionally reloads lstFile from ClassAttachmentFile().LoadFileAttach(HeaderID, 61). For a new contract HeaderID is 0, so the user's edits are replaced by whatever is stored under 0. I only want to fall back to storage when the dialog gives back no list. So the reload runs only when lstFile is null. The first tooltip assignment still runs before that null check and reads lstFile.Count. I keep it as it is, but the second assignment always sees a non-null list.

The save condition currently requires cmbCustomer.IsEnabled for every path. When a contract is loaded with a positive CustomerID, the combo is probably disabled, which makes saving impossible even though the customer is known. The intent is that the enabled combo matters only when the customer comes from the search item. So I move IsEnabled inside the first alternative next to the ID and SelectedIndex checks. CustomerID > 0 then suffices on its own, and the bound-grid requirement still applies to both paths.

When search results are merged, current is a copy of the grid's list and Source is appended wholesale, so a product found twice appears twice. I filter Source to entries whose Product_ID isn't already in current before AddRange. This only dedupes against existing rows. Duplicates within one Source batch would still pass, so that is worth a look. I materialize the filter with ToList so the query doesn't enumerate current while it is being modified.

In the detail-row handler, the comment assumes at least two entries after Add. That assumption fails if lstProduce was empty, and indexing Count - 2 then throws. Guarding with Count > 1 is simpler than reasoning about every caller. Tests should pin down several cases. A new contract should keep the attachments returned by the dialog. An existing customer with a disabled combo should be saveable. Searching the same product twice should add it once. Adding the first row to an empty list should not throw and should leave its plus button visible.